Under Mono on Linux the main window misbehaves in several places. When a project is created or opened, the file dialogs return paths with forward slashes. The project name and folder then come out wrong, and projects under the program's folder no longer match the entries in the project list. The help file and the PDF manuals do not open, and the folder-browsing commands break when a path contains spaces. Saving, opening and the help and manual menu items should work on Mono the same way they do on Windows.

Every place that reads a dialog result splits the name apart at backslashes. The open-project handler builds treeName from the text between the last "\" and the last ".", and a comment there says the folder keeps its trailing backslash so it can be compared with row(2). The two save branches take strPrjN from SaveFileDialog1.FileName and cut it down the same way. Mono's dialogs hand back "/" paths, so LastIndexOf("\") returns -1. treeName becomes the whole path up to the extension, and the folder comparison against the project list fails.

I want one place to turn a dialog path into the form this code expects. Straight after each ShowDialog returns OK, I write the converted value back into the dialog's FileName, so every later line that reads FileName sees backslashes. I don't need to touch each Substring and Remove call. Swapping "/" for "\" alone is not enough, though. Paths in the project list are probably built from Application.StartupPath as it is spelled, and on Mono that spelling has forward slashes. So after the swap I put the startup folder back as StartupPath spells it, which keeps paths under the program's folder comparable with the stored ones. I add the helper in the partial class next to the existing helper code rather than here. A path outside the startup folder just gets backslashes, which is all the name-splitting needs.

The help and manual items call proc.Start with a bare document path and expect Windows to pick a viewer by file association. Mono has no such association, so I start xdg-open and pass the document as its argument. "VLEACH HELP.chm" has a space, and StartupPath may have one too. I wrap the argument in single quotes so Mono's argument parsing probably keeps it as one word. The two IEXPLORE.EXE calls pass strStartupPath and Label8.Text unquoted, so they get the same quoting. I still need to check how the "\UserManuals\" and "\VLEACH HELP.chm" parts of those paths resolve once the argument reaches xdg-open. I also need to check what happens to a folder name that contains an apostrophe, because it would end the quoting early.

On Windows the conversion should change nothing: dialog paths have no "/", and StartupPath already uses backslashes, so the replacements are no-ops. The catch blocks around the help calls stay as they are. If xdg-open is missing, the existing "Couldn't Start Help File" message still appears for the .chm item.

For tests, I want the conversion checked on its own. A dialog path like "/home/u/P/Site1/Site1.vlh" should come out with backslashes and give treeName "Site1" and the folder with its trailing "\". A path under StartupPath should come back with StartupPath exactly as spelled. A Windows-style path should pass through unchanged. For the save branches, strPrjN should lose only its extension. By hand, I'd open each manual and the help file from a folder whose name has a space.